The panel tests each carry their own copy of the same setup. That setup boots the game to the login panel, stands up a loopback TCP server, and reads back the requests the client sends. The copies have already drifted. One resets only the headless engine and keeps message handlers from earlier tests. The logout test has to clear the SDK facade by hand so that its logout callback gets installed again. I want one shared way to start the game fresh up to the login screen and to talk to a fake server, so that every test starts from the same clean state.

Today GameHarness.Reset calls Headless.Reset and clears the CNetMessageHandler singleton through reflection, and nothing more. PanelTests1 calls it in its EnterGame. PanelTests2 calls only Headless.Reset, so handlers registered by earlier tests stay alive. The CSDKManager instance also survives across tests. That matters because the facade installs the logout callback when it is created. A stale instance therefore leaves the callback pointing at a world that no longer exists. The logout test in PanelTests3 works around this by nulling mInstance itself. The real cause is that Reset does not model a new process fully enough. So I will clear CSDKManager's mInstance inside Reset, next to the handler singleton. Then the workaround can go, and every test that resets gets the same fresh facade. The doc comment should say that the facade and its logout callback are dropped as well.

Both panel test classes also repeat the boot sequence: create a GameEntrance object with CGameManager, then step frames up to 300 times until UIManager has a UILoginPanel. I will move this into a StartToLogin helper that calls Reset first. PanelTests2 then picks up the fuller reset for free. The loop keeps the same bound of 300 frames and the same exit condition.

The loopback server code is duplicated as well: the TcpListener on port 0, accept, a 5000 ms read timeout, two frames after connecting, the framed-request reader, and the dispose sequence. I could have put this in a shared base class for the tests. A small disposable LoopbackServer class that each test owns as a field fits better, because the tests already implement IDisposable and simply forward to it. The Sent reader reads an 8-byte header, takes the big-endian length minus 4 as the body size, and skips requests until the id matches. That logic stays exactly as it is in both copies. Dispose still closes CNetwork before disposing the client and stopping the listener. It uses server?.Dispose so that a test which never connected does not throw. The connect step calls listener.Start itself, so each instance can be connected only once. That is fine, because a fresh server is made for each test.

The test classes then lose their private Frames, Sent and socket fields, and PanelTests2 its Receive, and call GameHarness and LoopbackServer instead. The System.IO and System.Net usings move into the harness. The tests to run are the existing ones. The shop and bag panel tests should still see the same requests. The logout test should still return to the login panel without its manual reset, which confirms that Reset now restores the callback.